In the norlalor evolution window, using "Marcar Requerido" on a union does not leave the requested test in the right state. The union should get an active required-test record whose state is 2, and the union's test state should also become 2. Unmarking should remove the request and return the union's test state to 1. Right now the block check in the "REPORTE" step uses the wrong identifier, so the marking flow misbehaves.

In the marking flow of norlalor_evolution, the "REPORTE" step calls ConsultaBloqueo(15, id_end, 2, "gstpr_wm_estados_end_requerido", "id_estado_end_requerido"). It then writes the secondary state with insert.wm_anadir_estado_secundario(15, id_end_requerido, 2, 0). The check and the write point at different records. id_end is the test type, not the row in gstpr_wm_end_requeridos. The block check probably looks up the wrong entity, so its result does not describe the required-test row about to be changed. That can wrongly block, or wrongly allow, setting state 2. The fix is to pass id_end_requerido to ConsultaBloqueo, the same key the insert uses. I keep the existing call rather than rewriting the check another way, because only its argument is wrong.

A test should cover the whole round trip through the UI. It creates a new union with a unique name and opens the unions view. It picks "Marcar Requerido", confirms with bt1, selects that union's row and clicks btbt_marcar. The test should find no dialog prompts. It then checks the database: an active gstpr_wm_end_requeridos row for id_end = 1, its state in gstpr_wm_datos_estados_end_requerido equal to 2, and the union's id_estado_ensayo equal to 2. Next it reloads the grid, reselects the row and clicks btbt_desmarcar, again with no prompts. It checks that no active requirement is left and that the union's state is back to 1.